In the lobby's tile builder you can pinch to zoom the blocks, but you cannot drag to pan them. Dragging on the builder's scroll area should move the blocks' container the same way the zoom scales it, so players can reach the parts of a zoomed tile.

Right now the scene setup in GamePlayer finds the blocks' container through the `_blocksContainer` field of the block manager. It adds a TileBuilderZoom to that container and assigns it to the first TileBuilderView's `_tileBuilderZoom`. Nothing is ever bound to the builder's `_scrollRect`, so a drag on it has no content to move. I'll keep the container and the builder view in locals instead of inlining them. The container is a RectTransform, so I'll cast it to that, since a scroll rect's content has to be a RectTransform. Then I'll add a TileBuilderScrollRect to the `_scrollRect` child and set its content to the blocks.

Doing it this way means pan and zoom act on the same transform, and there is no second container to keep in sync. The cast to RectTransform would throw if the container were ever a plain Transform, and I accept that. A test should drag `Lobby/TileBuilderView/_scrollRect` by 30, -20 and check that the blocks' localPosition becomes (30, -20, 0). After that it should pinch and check that the scale still reaches 2.5.